When a building's upgrade button in a location is scaled, its upgrade pop-up opens in the wrong place. It should open exactly where the button's label sits. Today the pop-up drifts away from its anchor whenever the parent transform is not at unit scale.

AbsoluteToLocal in HH_UIUpgrade turns a world point into a parent-local offset. It subtracts the parent's position and then multiplies by the parent's localScale. Going from world to local needs a division, so the multiply is backwards. With a parent scaled to (2,2,1) at (1,1,0), the point (4,2,0) comes out as (6,2,0) when it should be (1.5,0.5,0). At unit scale the error never shows, which is probably why it went unnoticed. localScale is also the wrong source, because it ignores any scaling from ancestors. I'll divide component-wise by lossyScale and keep ignoring rotation, as before. A zero scale component would divide by zero, but a zero-scaled button can't be clicked anyway. I could use InverseTransformPoint instead, but that brings in rotation, which this helper deliberately skips.

The test should scale BedUpgrade to (2,2,1), offset Coins_L inside it, click the upgrade, and assert that Coins ends at the same world position as Coins_L.